The window-settings loader in MapleXp stores its XPath results in a local called `configNionst`. The name looks like a misspelling, and it makes the lookup harder to read and search for. It should have a clear name that says it holds the matched config nodes, and behavior should not change.

The method runs a `SelectNodes` query for the child elements of the `window` element whose `type` attribute equals `windowName`. If the count is not exactly one, it returns `winData` unchanged. Otherwise it passes the single node to `winData.Create` inside a try that catches `InvalidOperationException`. The query result goes into a local named `configNionst`. That name is unclear and clashes with the surrounding naming, which uses `configNode`. The obvious fix is to rename it `configNodes`, matching the parameter and describing what the `XmlNodeList` holds.

The variable appears three times in this block: the declaration, the count check and the indexer passed to `Create`. All three need the same rename. Nothing else should reference it because it is a local. The query string, the `!= 1` check and the exception handling stay exactly as they are, so runtime behavior is identical. No new test is needed. Existing tests that load a saved window config should still pass, including the zero-match and multiple-match cases that return `winData`.